Several spots in the domain layer carry clutter that adds nothing: casts to a type the value already has, and temporary variables that exist only to be returned on the next line. They make the code noisier and draw analyzer and IDE warnings. I'd like these tidied across the affected files, with behaviour left exactly as it is today, so real warnings stand out.

In this file, the bag-loading loop and the per-chip setup both call registry.GetPageBag and cast the result to PagePropertyBag. As far as I can tell, IPagePropertyRegistry.GetPageBag is already declared to return PagePropertyBag, so the cast is an identity conversion with no runtime effect. The compiler will confirm this when I drop it: if the declared return type were a base type or interface, the assignments to PagePropertyBag locals and the chipPages.Add calls would stop compiling. I am not changing the interface's return type to make the casts go away. That would ripple into every implementer, while this cleanup should touch only call sites. HasBagFor keeps a local hasIt only to return it, so it can return the ContainsKey result directly.

The same pattern appears in other files and I am tidying it in the same pass. GetFullPath and LockBus each return a temporary. The StreamWriter setup has two names for one writer. A UInt16 conversion is wrapped in a redundant cast, and float literals in an attribute are cast to float. Each edit keeps the same types and values, so no test should change. I only need a clean build without new warnings, and the existing tests for loading page bags and chip configs passing unchanged.